Code that works with work orders through Entity Framework, such as syncing orders with the mobile app, has no shared helpers today. It cannot look up an order of the active company by its number or by its mobile-app id across open and closed orders. It cannot move a closed order back to the open ones, or create an order from EF debtor, payment and employee rows without the address prompt. It cannot tell the responsible employee that an order is theirs, or recalculate many line profits without saving after each line. Times read back from the app also fail to compare equal to stored ones. These helpers are needed.

The work-order functions currently offer line pricing and OpenWoLineCalcProfit. That method wraps LineCalcProfit in a db_conn and always calls entities.SaveChanges. The CreateWorkOrder in the other part of this partial class takes the Data_class.WO debtor, payment and employee types. It now gains optional askAddress and createdFrom parameters, so the address picker can be skipped and the order's origin stored. An EF-based caller holds EF rows instead, and it would have to hand-map them each time and work out lookups and reopening itself.

For lookups I am adding GetWorkorderOnNo and GetWorkorderOnMobilId. Both filter on GlobalVar.ActiveId, then on BilagsNr or mobil_id. They search OPGHVD_TMP first, and OPGHVD only when nothing open is found and alsoClosed is set. They return through two ref parameters, so the caller can tell an open order from a closed one without a wrapper type. When the open one is found, woClosed is not touched, so callers should pass both in as null. The doc comment says that whatever is not found stays null.

Workorder_MoveToOpen opens its own LandaroStdDirectoriesEntities, because the closed row the caller passes in probably belongs to another context. If an open order with the same Company, BilagsType and BilagsNr already exists, it returns false rather than making a duplicate. It copies the header with Id reset to 0 and saves it once, so that the new identity exists before the lines point at it through wo_head_id. Lines are copied only when withLines is set. The closed lines are always loaded, though, because deleteClosed removes them as well, together with the closed header. The header is fetched again by Id inside this context, so the remove acts on a tracked row. This means deleteClosed without withLines discards the lines, and callers need to know that.

I could write out the field mapping by hand, but OPGHVD and OPGHVD_TMP, and the line tables, share column names. So a small CopyValues copies writable properties that are value types or strings, where the source has a property with the same name and the same type. Nullable columns count as value types, so they copy when both sides match. Navigation properties are skipped, so no graph is dragged along. The same helper carries the new CreateWorkOrder overload. It maps the EF Debitor, BETALBET and Medarbejder rows to the Data_class.WO types and forwards to the existing method. A null debtor is passed on as null. The payment and employee lists are mapped without a null check, so they must not be null. In the overload, askAddress and createdFrom are required, so the two signatures do not become ambiguous.

SendWoResponsibleNotify does nothing when the order is null or OpgAnsvarlig is not above zero. Otherwise it posts "Du er ansvarlig for arbejdsordre " plus the order number through db_dialog_popup_func.add_dialog_popup, titled "Arbejdsordre". NormalizeToSecond removes the sub-second ticks and keeps the DateTime Kind. That way a stored time and one returned by the app compare equal. OpenWoLineCalcProfit gets an optional saveChanges that defaults to true, so existing callers behave as before, while a batch caller can save once at the end.

Tests should cover the following. CopyValues carries matching scalar columns and leaves differently typed ones alone. Workorder_MoveToOpen returns false for null or for an order that is already open. Otherwise it creates a header whose lines point at the new Id. With deleteClosed, no closed header or lines remain. The lookups respect the active company and the alsoClosed flag. NormalizeToSecond drops milliseconds and keeps Kind. OpenWoLineCalcProfit with saveChanges false leaves the change unsaved until the caller saves.